When a rewarded video outlasts its timeout, the caller's result callback fires twice. It fires once with failure when the timeout expires, and again when the video finally reports it is done. Callers should hear back exactly once, with failure, so rewards and UI state are not handled twice.

In the ad manager's timeout path, when _rewardedVideoCallback is non-null it logs REWARDED_VIDEOS_TIMEOUT and invokes the callback with false. It then leaves the field set. If the video's completion comes in later, that path probably still finds _rewardedVideoCallback and calls it a second time. A caller can then get false followed by another result, which is the double callback. I plan to null the field right after invoking it on timeout. That mirrors the existing null check and stops any later completion from reaching it. I'd rather not add a separate "timed out" flag, since clearing the callback is enough. Whether the completion path nulls its own callback after use still needs a look.

The test sets rewardedVideoTimeout to 0 and shows a rewarded video with a callback that records results into a list. It then runs three frames, so the video finishes on the frame after the timeout. It asserts that the only ad shown is "rewardedVideo" and that the results are exactly a single false.